On the messages page, scrolling to the bottom of the SMS outbox list makes every table briefly switch to its loading row while the next page is fetched. The rows already shown vanish and then return, so the view jumps. The existing rows should stay visible while more are appended. Separately, the page's infinite-scroll observers and the .NET reference that JS calls back into are never cleaned up when the user leaves the page. They should be released on navigation so that callbacks no longer reach a dead component.

LoadSmsOutbox always opens an IsLoading.Begin() scope, whether it is doing a full load or an append. On a full reload that scope nests inside Reload's own scope, which is fine. On an append it puts the tables into their loading row for the whole request, and that is the flicker. My fix is to open the scope only when append is false. In C#, using on a null IDisposable is allowed and does nothing, so the scope can be written as a conditional. The catch is that this loader previously relied on the end of the scope to trigger the re-render, and the doc comment says so. With no scope on an append, nothing re-renders after _loadingSmsOutbox is reset. So the finally block has to call StateHasChanged in the append branch, and the summary comment needs updating to describe the new split. The other three loaders already call StateHasChanged in finally, so this brings append behaviour in line with them.

The page registers four sentinels with infiniteScroll.observe and keeps _dotRef for the OnReachedListEnd callback. I don't see anything that tears these down. I'll implement IAsyncDisposable: call infiniteScroll.unobserve for each sentinel id, then dispose _dotRef. The JS calls can throw if the circuit is already gone during disposal, so I'll swallow exceptions and still dispose the reference afterwards. The sentinel ids must match the ones passed to observe, which I should double-check. I should also confirm that an unobserve function actually exists in the JS module.

A test should check that an SMS outbox append leaves the existing rows rendered while IsLoading stays false, and that the new rows appear afterwards. It should also check that a full load still shows the loading state, and that disposing the page does not throw when JS is unavailable.